Some level behaviour is either wrong or not covered by the tests. A ring spawner placed further along the track should space its rings from its own position, the same way the scene's main spawner does. Recycled canyon blocks must never end up stacked on the same spot. The misspelled canyon generator component, GenerateCaynon, should be spelled GenerateCanyon so code and scenes read correctly.

The ring test builds the level and checks that the scene's RingSpawner places rings at z 1000 through 5000. That only proves spacing for a spawner at one position, and it says nothing about whether ring positions are taken relative to the spawner itself. I'll add a second spawner at (0, 50, 500), reuse the existing spawner's prefab, and ask for two rings 1000 apart. After one frame the new rings should sit at z 1500 and 2500. I pick those new rings out with Skip(5) on FindGameObjectsWithTag("Point"). That relies on the lookup returning objects in creation order, so I need to confirm the host behaves that way. If the spawner currently ignores its own z, this assertion should catch it and lead to a fix in the spawner.

For the canyon, the test already runs 4740 frames and expects 41 to 42 blocks, then checks that the count holds after another 600 frames. A count alone won't notice two blocks moved onto the same position. Asserting that the number of distinct transform positions equals blocks.Length will catch that kind of duplicate placement. The class rename from GenerateCaynon to GenerateCanyon has to be applied to the class, the Scenes helper that adds the component, and the sine-path test's GetComponent call. Any scene or prefab that refers to the old name still needs a look.